When the 3D robot view gets a burst of pose updates inside its throttle window, the trailing resend shows the first deferred pose, not the latest one. The view can end up resting on a stale pose. The final frame should always reflect the most recent robot state.

SendPose throttles. When the call is not forced and less than 33 ms has passed since _lastPoseTicks, it schedules one delayed forced resend through Web.Dispatcher.DispatchDelayed after 40 ms. _trailingPose coalesces later calls so they return early. The lambda captures the local s from the first deferred call, and every pose after it in the window is dropped. If the robot stops moving during a burst, the last frame rendered is older than the real state, and nothing corrects it.

I'll keep the coalescing and the 40 ms timing. I'll store each deferred state in a field, _pendingPose, before the _trailingPose check, and have the callback send that field. The alternative of scheduling a new delayed call per update would defeat the coalescing. _pendingPose starts as default! but is always assigned before the callback can fire. The comment also needs updating. A test should send several poses within 33 ms and check that the trailing forced send carries the last one.